When the updater fails while backing up the current version (for example, because a file in the app folder is locked), it still tries to "restore" from whatever backup folder exists. That can change the installed app. The folder should stay exactly as it was when the backup itself fails.

In the apply step, the catch block decides whether to call RestoreBackup by checking Directory.Exists(backupDir). That is only a proxy for "a complete backup was taken". BackupCurrentVersion probably creates backupDir before it copies anything. So if it throws partway through, say on a file opened with FileShare.None, the directory exists but holds a partial copy. Restoring from it can overwrite or disturb the app folder even though ApplyStagedFiles never ran. A stale backupDir left over from some earlier run would probably also trigger a restore, which is another reason not to trust the folder's presence.

I'll track the real state instead. I'll add a local backupDone flag, set to false before the try and to true right after BackupCurrentVersion returns. The catch will restore only when that flag is set. Apply failures after a full backup still restore as before. A failed backup skips the restore, and the error is still logged. A test should lock old.txt, run CheckAndUpdateAsync, expect an IOException, and assert that a snapshot of the folder is unchanged.